Writing a value through the data store's indexer pushes it straight into every attached adapter's store, one at a time. Adapters whose writes complete asynchronously or later get no special handling. Writes should go through a shared execution path that respects those adapters. Registering and unregistering adapters should keep track of which ones work this way.

Right now the indexer setter checks the value's type, stores it in localCache, then loops over this.adapters, casts each to IWDataStore and assigns the key directly, and finally fires listeners. Nothing tells apart adapters that implement IDataStoreAdapterFuture. So there is no single place to decide whether a write runs immediately or gets handed off. I want the loop to route each write through ExecDbMethod, passing the adapter and a lambda that does the assignment. That keeps dispatch in one helper instead of scattering type checks through every write site. ExecDbMethod's behaviour still needs a look.

For that helper to know which adapters are future-based, adding an adapter also records it in futureAdapters when it implements the interface. Removing one removes it from futureAdapters too. For a plain adapter the `as` cast gives null, so I should confirm that removing null from futureAdapters does nothing harmful. A test should check that plain and future adapters both receive the written value and that listeners still fire.